In the test host's club gig list, locked gigs cannot be checked. The flyer object has no locked overlay and no locked text. Timer gigs and star gigs therefore show nothing like "Tap to unlock in 2h" or "0/3 smileys to unlock" that a test can read. Leaderboard rows also lack their smiley images. Clubs tests need to see lock state and per-row smileys to check unlock journeys.

The host builds the flyer prefab by hand. It is a ClubGigSelectionButtonScript with a Button wired to FlyerClicked and a _detailsParent holding the difficulty toggles, PlayButton, dancer info and a four-row leaderboard. Nothing sets the script's _lockedParent or _lockedText. When the script tries to show a locked gig it probably has nothing to show through, or it may fault. Each ScoreRowScript is made bare, so its smileys array stays unset, which probably breaks filling a row with a smiley count.

I'll add a "_lockedParent" GameObject under the flyer with a "_lockedText" Text child, and wire both through the same Set helper used for the other fields. Keeping the names identical to the fields means the screen dump reads "_lockedText: …", which is exactly what the new journey test asserts. For each of the four rows I'll create five Image children named Smiley0 to Smiley4 and assign them as "smileys". Five is my guess from a smiley rating, and I should check it against how ScoreRowScript indexes them. The locked parent sits beside _detailsParent, not inside it, so a locked gig can hide details while the lock text stays visible. The test asserts _detailsParent is absent from the screen while the lock texts are shown. The tests should cover three cases: the timer text before and after FlyerClicked, the smiley-count text for a star gig, and the lock vanishing after saved timers and gig stars are rewritten and the game restarts.